When a watcher thread detects a changed file, folder, registry value or registry key, the change needs to appear in the tree under the matching category root. Repeated reports of the same item should not create duplicate entries. Adding a node from a watcher thread must not modify the tree off its own thread. Separately, the tray notification icon component now lives in the Barricade.Maniaque.Windows.Forms namespace, so the form's references to it need to follow.

Changes come from watcher threads, so the add step cannot call objTv.Nodes(...).Nodes.Add directly. I'll write one helper that takes the TreeView and the item. It maps BarricadeItemFile, BarricadeItemFolder, BarricadeItemRegValue and BarricadeItemRegKey to root indices 0 through 3 and uses that index for both ImageIndex and SelectedImageIndex. It scans the root's children with ItemsEq and returns early if an equal Tag is already there. Otherwise it builds the node and marshals only the Add through objTv.Invoke with a NodesAddDelegate. I need to confirm that delegate exists with a signature matching Nodes.Add(TreeNode). When the caller is already the UI thread, Invoke runs the call directly instead of marshaling it. That works either way. The duplicate scan still reads Nodes on the calling thread, and I should weigh whether it belongs inside the invoked call too.

Edge cases: an item of any other type leaves lngIndex at its default of 0 and lands under the file root silently. Two watchers reporting the same item at nearly the same moment can both pass the check before either add runs, so duplicates are still possible. A test should check that each item type lands under the right root with the right image, that adding an equal item twice leaves one node, and that a call from a worker thread goes through Invoke.

The notify icon rename touches every Peltalia.Windows.Forms.NewNotifyIcon reference. That includes the EBalloonIcon.Error call in this file's timer handler, the Error and Info balloons in the other handler, and the designer fields mainIconIdle, mainIconAlarm and mainIcon. I should search the project for any remaining Peltalia references.